The TPLLoopPosition event reports the wrong position when a loop answers. This is clearest for the last loop in the cycle, which can get 0 or another request's position instead of its own. Each answer should report the position of the request that just answered.

On a successful answer (result = 0), the receive handler calls IncrementCurrentIndex first and only afterwards raises TPLLoopPosition through GetLoopPosition. To make up for that, GetLoopPosition compares the first match against currentIndex - 1. That offset is fragile. When the index moves on, for example at the end of the request list, the "previous" index no longer lines up with the request that answered. GetLoopPosition then falls back to retTPlL, which may be 0 or the last match's position. IOCTR2, the last loop, probably trips over exactly this.

I'd rather fix the order than keep patching the arithmetic. I'll move IncrementCurrentIndex to after the TPLLoopPosition and TPLChanged events, still ahead of clb.ToRetry = False. Then GetLoopPosition can test retIndex = currentIndex directly, and its comment needs rewording to match. The retry-pending branches stay as they are.

Other callers of currentIndex inside that block probably deserve a check for the same assumption. The test should keep the two CTR2 pairs (194 after data 60, 130 after data 70) and add IOCTR2 at 780 after its data starting with 101.